When the CD ripper encodes ripped tracks to MP3, the stereo image does not seem to survive: audio that is only in one channel of the ripped wave should stay in that channel in the MP3, but the encoder's channel handling looks like it may mix the channels. Ripped CDs should encode to true stereo, with left staying left and right staying right. The existing encoder test cannot catch this, because it only ever encodes a tone that is identical in both channels. It needs to check channel separation too.

The encoder test writes a CD-format wave with `WriteTrack`. Every frame writes the same 440 Hz sample to both channels. It runs the ripper in encode mode and then checks three things: the MP3 frame header bytes (an MPEG-1 Layer III sync and bitrate index 11), that the MP3 exists, and that the wave was deleted. Nothing in it looks at the content of the channels. If the encoder mixed everything to mono, or mixed the channels in any other way, identical channels would still decode to the same thing and the test would pass. So the test cannot catch the very problem I want to rule out.

The fix on the encoder side depends on how the encoding process is launched, probably its lame arguments or channel-mode option. That still needs a look in the code that builds the command. The test is what has to pin the behaviour down. I'll give `WriteTrack` an optional `right` factor that scales the right channel and defaults to 1. The other tests then keep writing identical channels and are unaffected. The encoding test passes `right:=0`, so the tone is in the left channel only.

To check the result I'll decode the produced MP3 back to a wave with `lame --quiet --decode` and wait for it to exit. Then I'll compute a per-channel RMS over the 16-bit stereo frames after a 44-byte header. The left RMS must be above 0.1. The tone peaks at 8000/32768, so its RMS is around 0.17, and leading or trailing encoder padding of silence shouldn't pull it below 0.1. The right RMS must stay below 0.001, which any downmix into that channel would break.

Two assumptions need care. First, the decoded wave must carry a plain 44-byte header, which is probably what lame writes. Second, `lame` must be on the path. The encoder itself most likely already needs it, so the test adds no new dependency. The decoded file goes under `_root`, which teardown deletes.